The drive import tools still report file compatibility with the old three-level values (Supported, Warning, Preferred) and still look nodes up in the old UDC object catalog. The rest of the model now expresses compatibility as node-level versus module-level support and uses the LORLEVEX catalog. These tools need to speak that vocabulary so they build and report consistently.

Today the compatibility check returns Supported when no module is given. For a module whose ModuleId is not a DraroVioId it returns Warning, and otherwise Preferred. Callers now work with FileCompatibility.Node and FileCompatibility.Module, and they combine the two with a bitwise or, so the type is probably a flag set. I map each old value onto what it actually means. With no module, only the node can be imported, so the result is Node. A module without a DraroVioId can still take the node but not the module data, so that is also Node. A DraroVioId module gets Node | Module. The no-module and wrong-id cases now return the same value; the old Warning distinction is gone. The comments that still say "supported" and "warning" should get a look. The port-row loop keeps its logic, but GetNode moves to LORLEVEX.Utilities.ObjectCatalog.Default.

The sibling tool that does the same import needs the same mapping, so both report alike. A test should pin down the three cases: a null module gives Node, a non-DraroVio ModuleId gives Node, and a DraroVioId gives Node | Module. It should also check that node creation still fails early when the catalog lookup does not succeed.